The designer tests change stored fields behind the designer's back in more than one way. One test file keeps its own helper that edits the raw page XML by attribute and element name. Another test rebuilds the page XML by hand through the form controller. A third file already has a helper that changes a field through its field object, the way the designer saves it. The tests should share that one way of changing a stored field, so they cannot drift from what the designer really writes.

The test driver has a `SetField` helper. It finds the control of page 1 by its `FieldName` attribute and hands the raw `XElement` to the caller. The caller then sets things like a `Formula` element or a `ParentControlID` attribute by name, and the helper saves the page through `FormPageController.UpdateFormPage`. That works only as long as those XML names match what the designer writes. A second test file does the same job inline, calling `UpdateControlValues` on a controller. `VisitorFormTests` already has a `ChangeField(FormController, id, Action<FormControlInfo>)` that works on the field object and saves page 1 as the designer does. So the plan is to make that method internal and have both callers use it, rather than keep or grow the XML helper.

Some calls need care. `ChangeField` takes an ID, not a name, so in this file I look up the ID with `d.Field(name).Attribute("ID").Value` and pass `d.Form()` as the controller. This assumes `Form()` gives back a `FormController`, since it is also used for `.Pages`. That still needs a check. The formula case becomes setting `f.Formula = "$A12*2"`. The cascade case becomes setting `f.ParentControlID = "0"`. Both fields sit on page 1 at the time of the change, which matches `ChangeField`'s use of `controller.Pages[0]`. Once these calls are gone, `SetField` has no users left and can be removed.

The tests then still have to prove the same things. A formula that names a moved field by its place follows it to another page. A child list whose parent is gone still opens with `lstCascadeParent`. On the rules screen, a child list is not shown as a field of its own.